The Optane enabling screen misbehaves once the set of disks changes. After a refresh, picking a different cache module no longer updates the data drive list, so the second list can offer drives that don't pair with the chosen module. When no valid pair exists, the data drive list keeps showing stale drives from before. Running the enable action with nothing selected in either list throws instead of doing nothing. The screen should always offer only valid partners for the current module, show an empty data drive list when there is no pair, and ignore enable requests without a full selection.

Right now the constructor calls RefreshData once, then subscribes RefreshData to Model.DisksChanged. It also subscribes UpdatedDataDrivesViewSource to ValidOptaneDrives.View.CurrentChanged. The refresh path assigns a new Source to ValidOptaneDrives, built from the valid pairs' FastDisk values with Distinct, and then calls MoveCurrentToFirst. A CollectionViewSource builds a new view whenever its Source is replaced. So the constructor's subscription sits on whatever view existed at that moment. Every later refresh leaves the handler behind on a view the UI no longer uses. After the disk set changes, moving the selection in the cache module list stops re-filtering the data drive list.

The fix is to subscribe right after each new source is assigned, next to MoveCurrentToFirst, and drop the subscription from the constructor. I considered keeping the one-time subscription and trying to keep a single view alive, for example by mutating a stable collection. That would change the whole refresh model, though, and the rest of the class assigns query results as sources. Subscribing per view fits the existing design. The earlier view is replaced along with its source, so it still carries the handler but the UI no longer uses it. Whether it should be detached explicitly deserves a look. The handler is attached after MoveCurrentToFirst, so the initial filtering of the data drive list on each refresh has to happen through whatever the refresh path already calls. I want to check that ordering before relying on it.

UpdatedDataDrivesViewSource today does nothing when the optane view has no current Disk, so the data drive list keeps its old source. When no valid pair exists, it should instead get Enumerable.Empty<Disk>(). EnableOptane casts CurrentItem to Disk and reads Id directly, so an empty list, or a list with no selection, throws a null reference. I will use null-conditional access on the view, the cast, and Id, and return early if either id is missing, before calling Model.PrepareEnabling. Whether the command should also report it cannot execute is a separate question. For now a silent no-op is the stated behaviour.

Tests should pin several cases. After a DisksChanged event that replaces the sources, changing the current cache module must re-filter ValidDataDrives to that module's valid partners. When no valid pair remains, ValidDataDrives must be empty rather than stale. Invoking EnableOptaneCommand with either list empty must not throw and must not call PrepareEnabling. With both selected, it must pass the two selected ids.